On Linux and macOS the search window breaks when it tries to place itself near the mouse pointer, because it reads the pointer position through a Windows-only call. Off Windows it should fall back quietly to the screen that contains the origin, or to the primary screen.

GetCursorPosition calls the user32 GetCursorPos import without checking the platform. It converts the result to a PixelPoint only when the call returns true, and otherwise returns (0, 0). On non-Windows platforms, P/Invoke into user32.dll probably throws DllNotFoundException at call time instead of returning false. That means the (0, 0) fallback described in the doc comment never comes into play there. Wrapping the call in try/catch would also work. I prefer short-circuiting with OperatingSystem.IsWindows() ahead of GetCursorPos in the same condition, because the native import is then never touched off Windows and the existing (0, 0) path handles everything else. I'll update the summary to say it also applies off Windows.

The toast window has a similar cross-platform weakness. Screens.Primary can be null there, so it falls back to the first screen. It sizes from DesiredSize rather than Bounds. A test should check that GetCursorPosition returns (0, 0) on non-Windows without throwing.